The Number-item XML parsing and writing code is misleading to read. The local culture object holds the fixed en-US culture, but its name says "invariant", which suggests the invariant culture. Anyone maintaining this code could reasonably think it uses CultureInfo.InvariantCulture, or "fix" it to match the name. Please make the naming match what the code actually uses, in both deserialization and serialization of Number items. The saved and loaded values and the XML format must stay exactly as they are today, so existing files keep loading correctly on any machine culture.

For items whose Type is OverclockItemType.Number, the deserializer builds a CultureInfo for "en-US" and uses it to parse the Saves, Balance, Turbo and Manual attributes with decimal.Parse. It also parses LowerLimit and UpperLimit when item.LimitSetting has the ManualLimit.Lower or ManualLimit.Upper flag set. The serializer does the mirror image: it creates the same en-US culture and writes the same attributes with decimal.ToString, writing the limits only under the same flag checks. The comment above the parsing already explains the intent. en-US is fixed so the decimal separator is always '.', and the two sides use the same culture so values round-trip.

The problem is only the local name, invariantCI, used in both methods. "Invariant" has a specific meaning in .NET, CultureInfo.InvariantCulture, and this object is not that. A reader checking culture handling could misread it, and someone could later swap the construction for InvariantCulture because the name seems to ask for it. That would be a behaviour change made by accident. I want the name to state plainly that this is the en-US culture, so I am renaming it to enUSCulture in both places.

The code suggests another option: keep the name and switch the object to CultureInfo.InvariantCulture. I am not doing that here. The existing comment deliberately describes en-US as the chosen culture. Changing which culture parses and formats persisted files is a separate decision and would need its own check against existing files. A pure rename keeps every parse and format call identical, so it carries no compatibility risk. This fits the other small cleanups going in alongside it: the AmdOverclockingMode statics now get their correct declared type, and redundant casts are dropped in the settings factory.

Both methods have to change together, and every use has to be renamed. That means the four unconditional attributes plus the two flag-guarded limit attributes, on both the read and write sides. The flag checks, attribute names and parse/format calls stay as they are. The comments about en-US and the limit flags still hold after the rename, so they stay too. Nothing outside these two methods should refer to the local, since it is block-scoped.

A test should pin down the behaviour this rename must not disturb. Set the thread's current culture to one that uses a comma decimal separator. Serialize a Number item with fractional values such as 1.25 and check that the XML attributes contain '.'. Then deserialize and check that every value comes back equal. Cover the limit flags as well: with neither flag set, LowerLimit and UpperLimit are not written. With each flag set on its own, only the matching attribute is written and read back.